Several opaque 8-byte interop structs in the std2 namespace have meaningless names (afx, cz, qh, qi). Code that handles string iterators, the char allocator and string storage is therefore hard to read and review. They should get descriptive names that say what each one holds.

Each of these structs is an 8-byte sequential NativeCppClass wrapping a single long m_data. The helpers in Module1 treat that field as a raw address. IncrementIterator bumps it by one, IteratorDifference subtracts the two addresses, and IteratorData reads it as an sbyte pointer. From that usage, cz is the mutable string iterator and afx the const iterator. qh is passed through the handle-returning helpers and is probably the char allocator. qi is probably the string's storage. I'll rename them StringIterator, StringConstIterator, CharAllocator and StringStorage. I'll only rename them and leave the layout, the Size = 8 attribute and the fields alone, so the native interop stays the same.

This is a cross-file rename, so every use has to move with it: the Module1 iterator and handle helpers, plus the similar renames in Core.types and Core.stream that go with this cleanup. Any reference I miss shows up as a compile error, which makes a clean build the main check. The existing iterator tests, for equality, increment and difference, should pass unchanged.